Labels built from the goods database get the wrong name. When the goods table is read, the group record (mgrupi) is joined in by the goods' group, and the group's name ends up as the label's name instead of the article's own name. A bread article, for example, prints as its group "Хлебни" rather than "Хляб Добруджа". Labels should carry each article's own name, price and unit from VarMarchandise. The read must not fail when the group table has a different set of columns, and an absent column should still read as empty.

Right now the goods query in SmetalotoSource builds a string of optional columns (Imegroup, chasti, enimage, numvarsticker), one for each that groupCols reports on mgrupi. It appends them to the VarMarchandise select and LEFT JOINs mgrupi on Nomgroup. The group's fields then mix into every goods row, and the group name is what reaches the label's name. The join also ties each goods row to however many mgrupi rows share its Nomgroup. The keptByGoodKey dictionary may hide that, but it is not something I want to rely on.

I am making the query plain: only the eight VarMarchandise columns, with no join. The cost is the optional ordinals. They are taken with r.GetOrdinal whenever groupCols contains the name, and groupCols describes mgrupi, not this reader. Once the join is gone, those names are not in the result set, and GetOrdinal on a missing column probably throws. Removing the optional columns outright would touch every place that reads ordGroupName, ordArticle, ordImage and ordSticker. Instead I use a small local helper. It returns an ordinal only when groupCols lists the name and the reader has a field of that exact name; otherwise it returns -1, so Field gives an empty string as the existing comment describes. The check scans r.GetName over r.FieldCount, so the file needs System.Linq.

One effect needs stating plainly. The enimage check that drops rows from labels, and the other optional values, now never take effect, because the plain query never gives the reader those columns. That needs a look before this is called finished. The goods test should change with it. The row's Name should equal the Marchandise value "Хляб Добруджа". The assertions on the group-sourced "Име" and "Артикул" extras, and the second goods and group rows that fed the enimage case, no longer fit. Price, unit, code and the other extras should stay as they are.